The period and interval enumerations in ChartControl's cls_Globals have been renamed and consolidated, and the database operation class still refers to the old member names such as Day, _1W, _10Y, NoZoom, EveryThreeMonths and Every5Minutes. The project no longer builds. This class needs to use the current period and interval names. The lookback span it computes, the minimum span for long intervals, the "All / without period" handling and the minute grouping factors should behave as before for every member that still exists, so that charts load the same history and bar grouping.

Two spots in this class depend on ChartControl.cls_Globals enums. The first turns companyPeriod into a day count, iDays. It starts at 365 and picks a value in a Select Case that runs from one day up to 3650 days. A follow-up check then raises iDays to at least 730 when the interval is three months or longer. Finally, All and NoZoom force iDays to -1, so no computed start date is used. The second spot is another Select Case that picks a loopFactor from companyInterval. Daily and longer intervals stay at 1. The minute intervals get 5, 10, 20, 30 or 60, and those values drive how rows are grouped.

Most of these branches name enum members that the renamed enums no longer have. That is why the class fails to compile. The other callers are moving to the new names too, for example the live client and the chart form's period menu, which now use OneDay, TwoWeeks, OneMonth, Monthly, Quarterly, Yearly, OneMinute, FiveMinutes, HalfHour and Hourly. The fix is to point each branch at the matching new member. I am not adding a translation layer or keeping aliases in the enum. Aliases would preserve two vocabularies, and the rest of the codebase is already settling on one.

For periods, the mapping is mostly one to one. Day becomes OneDay, _1W becomes OneWeek, _2W becomes TwoWeeks, and the month and year spans become TwoMonths through TenYears. YTD keeps its name and still shares the 730 arm with TwoYears. NoZoom becomes WithoutPeriod, so both All and WithoutPeriod still give -1. One thing needs a careful look. The old enum had separate members for the short "1 week / 1 month" entries (2 and 3 days) and for _1W and _1M (7 and 31 days). Both pairs now land on OneWeek and OneMonth. VB's Select Case takes the first matching arm, so whichever arm comes first decides the day count. I need to check that against what the 7-day and 31-day spans are meant to load, and not assume the later arms are ever reached.

For intervals, the old long-span set was EveryThreeMonths, EverySixMonth, EveryYear, TwoYears and ThreeYear. The new enum appears to have only Quarterly and Yearly for that range, so the 730-day floor applies to those two. Monthly is not in the condition before or after the rename. In the loopFactor switch, the long intervals collapse the same way. Every5Minutes, Every10Minutes and Every20Minutes become FiveMinutes, TenMinutes and TwentyMinutes. SixtyMinutes becomes Hourly, and HalfHour keeps its name. I still need to confirm that TwentyMinutes actually exists in the new enum. The live client lists OneMinute and FifteenMinutes but not TwentyMinutes. OneMinute, FifteenMinutes and Monthly are not listed in this switch, so they keep the default loopFactor described in the comment, and they are not grouped.

Other files outside this class probably still use old names. The whole solution should build clean before this is considered done. VB compares identifiers without regard to case, so spellings like "hourly" elsewhere resolve to Hourly. Any persisted settings that store these enums as integers also need a look, because consolidation may have changed the underlying values.

A test should pin down iDays for each EnumPeriods member, including the OneWeek and OneMonth results, so the first-arm behaviour is visible. It should check -1 for All and WithoutPeriod. It should check that Quarterly and Yearly raise a short period to 730 but leave TenYears at 3650, and that Monthly does not raise it. It should also check the loopFactor for each interval, with unlisted intervals staying at 1.